When the control is initialised with a filtered set of families or types, the tree comes up empty or nearly empty. Families only appear when their category id happens to also be in the set, which it never normally is. The dimension labels for windows and similar family types also show width and height the wrong way round. Finally, selecting different tree nodes seems to pile up preview images from earlier selections. The filtered tree should group the given families under their categories, the labels should show the real width and height, and each selection should show only its own images.

The filtered path starts in `Init(uiApp, familiesHash, filteredFamilies)`. There the set holds family or type ids, not category ids, and it is stored as `familyHash`. `fillTreeViewFiltered` then uses `familyHash` as the outer loop of categories. For each entry it walks `filteredFamilies` and puts a `Family` under the current root only when `family.FamilyCategory.Id == cat`. Since `cat` is a family or type id, that test almost never holds, so almost no root node gets built. The comment above the loop even spells this out: a family lands in a root only if its category id is also in the set.

The fix is to make the outer loop run over categories that actually come from the filtered elements. I resolve each id through `CollectorUtils.GetElement` on the active document. A `Family` gives `FamilyCategory.Id`, a `FamilySymbol` gives `Category.Id`, and anything else gives null, which I drop. I then keep one entry per `IntegerValue`. I also switch the inner comparison to compare `IntegerValue` on both sides. That way the match depends on the numeric id and not on how `ElementId` equality behaves across separately fetched instances.

Another option would be to change the callers to pass category ids. I don't want that, because the documented contract of this `Init` overload is family or type ids, and callers probably rely on it. Deriving the categories inside the fill method keeps the public shape the same. I also update the summary on `Init` and the loop comment so they no longer describe the old behaviour.

There are edge cases. An id that no longer resolves gives a null element, which `is Family` and `is FamilySymbol` both reject, so it is skipped. I should still check whether a `FamilySymbol` can come back with a null `Category`, or a `Family` with a null `FamilyCategory`. Either would throw inside the select. I also need to check how the inner loop treats `FamilySymbol` entries, since they now add categories to the outer loop. Duplicate categories across several families collapse into one root because of the grouping. Root order follows the first time each category appears in the filtered elements.

There are two smaller bugs. In the label builders, `width` is read from `BuiltInParameter.CTR_HEIGHT` and `height` from `CTR_WIDTH`. This happens once for `elementFs` and again for `windowElement` and `fs` in the other builder. The display text is what goes into the label, so every label shows the dimensions swapped. I swap the parameters in all six reads. The values then pass through `getWithoutEmptyDecimals` as before, so nothing downstream needs changing. Separately, the node-selection handler adds to `ImageListImagesLarge` without emptying it first, so images from earlier nodes stay behind. I clear `ImageListImagesLarge.Images` right after the null check on the tag, before the level-specific branches fill it. I need to confirm that no list view still refers to stale image indices in between, though refilling right after should cover that.

A test should init the control with a few family ids from two categories. It should check that exactly two root nodes appear and that each family sits under its own category. Mixing in a type id should not create an extra root when its category already exists. For the labels, a type with different width and height values should produce a label with width first as in the builder's format. For the images, selecting two nodes in a row should leave only the second node's images in the list.